The Modbus frame helpers in this file are cluttered with pointless steps. The validation routines copy the station number and function code into one-element byte arrays only to read them straight back. Every RTU, ASCII and TCP read and write builder copies its byte parameters into local variables and starts with an empty string that is overwritten before it is returned. This makes the code harder to read and maintain. Please tidy it up without changing behaviour: every generated frame string and every validation result must stay exactly as it is today.

There are two groups of functions. The validation routines take a received frame `msg`. They wrap `msg[0]` and `msg[1]` in single-element arrays `id` and `function` (for TCP, `msg[6]` and `msg[7]`), then cast element zero back to `ushort` as `idint` and `functionint`. The six builders, `CreateModBusRtuRead`, `CreateModBusAsciiRead`, `CreateModBusTcpRead` and their `Write` counterparts, each declare `String message = ""` and copy `id` and `function` into `idbyte` and `functionbyte`. They add those copies to the list and assign the formatted hex string to `message` just before returning it.

None of these intermediates does anything. A one-byte array is never passed to `BitConverter`, so it has no purpose. Only `address` and `quantity` need the swapped two-byte arrays, because the frame carries the high byte first. The builder parameters are already `byte`, so the copies are pure aliases. `message` is initialised to an empty string, overwritten once and then returned. The redundancy is probably left over from copying one function's shape into the next. It now makes every function look more involved than it is.

I read the bytes straight into the `ushort` variables with `ushort idint = msg[0]` and the like. A `byte` widens to `ushort` implicitly, so the explicit cast goes too. I keep `idint` and `functionint` and leave the rest of the validation untouched, because the checks that follow refer to those names. Renaming them would widen the change for no gain. The `address` and `quantity` arrays stay exactly as they are, because their byte order matters and the comment about swapping explains them. In the builders I use `id` and `function` directly, both in the `msg.Add` calls and as the `switch` subject in the write builders. Switching on the `byte` parameter gives the same case matching for 0x05 and the other function codes. Each builder returns its formatted expression directly. The ASCII builders keep the ":" prefix concatenated ahead of the separator-free hex string, and the TCP builders keep returning `msg1`, the header-prefixed list, not `msg`.

I considered going further, for example collapsing the repeated address and quantity splitting into a shared helper. I hold back because that changes structure across six functions. The aim here is narrow cleanup that anyone can check by eye. Removing dead copies is mechanically obvious in a way a new abstraction is not.

The main risk is slipping on an index or on which list gets formatted. For TCP validation the station and function bytes must still come from offsets 6 and 7, not 0 and 1. In the TCP builders the return must format `msg1` with the space separator. I also keep the existing comments about the example frames and the missing checksum, LRC and CR LF, since they still describe the output accurately. Nothing outside this file needs to change, because every public signature stays the same.

Tests should pin the exact output strings. `CreateModBusRtuRead(1, 3, 0, 10)` should give "01 03 00 00 00 0A" and `CreateModBusAsciiRead(1, 3, 0, 10)` should give ":01030000000A", matching the comments. The TCP read should still yield the full header followed by the PDU. For the write builders, function 0x05 with `shuju[0] == 1` should still produce FF 00, and any other value 00 00. The other function cases in each builder should also be exercised. For validation, a few valid and invalid RTU, ASCII and TCP frames should return the same results as before. The TCP cases especially should confirm that station and function are still taken from the right offsets.